The level-start dispatch in GameLevel is noisy: every case fetches a logic component into a throwaway local with an inconsistent, often misleading name (obsessiveLogic and angerLogic both hold an AngerLogic, deadLogic and meditationLogic hold a NothingLogic, the numbered suffixes do not match the cases) and then calls one method on it. IsLevelFinished and the fur child-node scaling also carry casts that look redundant. I want this code tidied so each case reads as one clear action, without changing which component or method runs for any level or how fur nodes are scaled.

Today the switch on LevelId that starts each level has about two dozen cases. Each one does the same two things: it calls GetComponent for a logic type (IntroLogic, PassionLogic, LazyLogic, HappyLogic, AngerLogic, SadLogic, NothingLogic, TrailerLogic), stores the result in a local, and calls a single Start method on it. The locals are never used again. Their names are the real problem. obsessiveLogic, angerLogic2 and angerLogic4 are all AngerLogic. deadLogic, listenLogic and meditationLogic are all NothingLogic. A reader has to check the type on the right-hand side to know what is actually being called.

The simplest fix is to chain the call directly: GetComponent<PassionLogic>().StartPassion(), and so on. Each case then fits on one line and the method name alone says what it does. I thought about caching each component once in a field, or mapping level ids to delegates in a table. Caching would change when GetComponent runs and could behave differently if components are added at runtime. A table is a bigger structural change than this cleanup needs. Chaining keeps the exact call order and the exact component lookup per case, so behaviour stays the same by construction. The one difference is that a missing component now throws at the chained call rather than one line later, which is the same failure.

The fall-through for 106, 107 and 108 into the trailer start stays as it is, and so does the empty default. I need to make sure each case still pairs the same type with the same method: 304 stays AngerLogic.StartObsessive, 504 stays NothingLogic.StartPeacefulLogic, 1000 stays NothingLogic.StartGrateful.

In IsLevelFinished the switch casts LevelId to int. The dispatch switch already switches on LevelId directly with integer case labels such as 0, 2 and 103, so LevelId must already be int-compatible there. That makes the cast in IsLevelFinished redundant, and dropping it makes the two switches consistent.

The fur scaling line needs more care. It computes (rootNode.FurLength - index) / rootNode.FurLength with both sides cast to float before passing the result to EasingFunction.EaseInExpo. The comment above it promises a smooth ease: about 1.7 at index 0 down to about 1.0 at the tip. Dropping the casts is only harmless if FurLength is already a floating-point type. If FurLength and index are both integers, the division becomes integer division. Every index except 0 would then yield 0, and the scale would jump from 1.7 straight to 1.0 instead of easing. Before I drop those casts I still need to look at the declared type of FurLength on FurRootNode and at the type of index. If either is integral, the float arithmetic has to be kept, because the comment's intent is the behaviour I am preserving.

For verification, a test or a quick play-mode check should pin down two things. First, each level id still triggers the same Start method on the same component; a mock per logic type recording which method was hit is enough. Second, with FurLength 10, child scales follow the eased curve the comment describes, not a step at index 0, and an intermediate index lands strictly between 1.0 and 1.7. IsLevelFinished should return the same result for every listed level id as before. No other files should need to change, since every public method called is unchanged.